In the in-game HUD layout routine, the food bar gets an explicit width and height and then has its anchors refreshed, but the water bar does not. The water bar's layout can therefore drift or stay stale. Both bars should be sized and laid out consistently.

In V_Gameing_UI_Root, the layout method sets anchor values on UI_WATER: left 0/0, right 0/180, bottom 1/-70, top 1/-50. It then sets UI_FOOD's width and height to 180 by 20 and calls UpdateAnchors on it. UI_WATER gets no size and no anchor refresh, so it keeps whatever size it had before. Its new anchor values are probably not applied until something else triggers an update. That is the inconsistency.

The fix is to give UI_WATER the same 180 by 20 size and call UpdateAnchors right after, mirroring UI_FOOD. I'll also update the nearby comment, which currently says only the food bar is handled. I'll check whether the water anchor assignment sits inside a conditional branch. If it does, the unconditional size and refresh still belong after it, as with the food bar. A test should confirm that after this method runs, both bars are 180 by 20 and sit at their anchored positions.